On the daily drug template picker, clicking a column header never reverses the sort. Filtering by department or doctor returns wrong rows. Templates from other hospitals appear, and later searches or paging reuse the first search's criteria. The list should show only this hospital's matching templates and sort both ways.

DrugTempGridView_Sorting writes "asc" into ViewState["SortDirection"] right before checking whether it is null. The toggle below that check can therefore never start from a remembered direction. I'll drop that forced assignment.

The department/doctor condition is the string "DeptCode=... or Doctor=...". Get_SQL probably joins the entries of al with AND, so the bare OR binds loosely and lets rows through that fail the other criteria. I'll wrap it in parentheses. Nothing restricts rows to the logged-in hospital, so I'll add Doct_Drug_Templet_Daily.HospitalID from Session["HospitalID"], matching how the sibling picker already qualifies it. ViewState["Condition"] is only stored when it is null, so a second search keeps the first criteria for sorting and paging. I'll assign it every time, and make the same change in the sibling picker.

Tests should put a second hospital's template with a matching code next to ours and check that only ours is found. They should also cover a repeated search with different criteria, and sorting the same column twice.